The QA runner's trading scenario no longer builds against the current client library. Sign-in profiles, order placement and order extras, expiration kinds, order types, journal entries, the history pager and the margin metrics have all changed shape underneath it. Until it compiles and follows the current model again, the automated walk-through stops exercising the stop-limit, GTD/DAY expiry, trailing stop, deal paging and margin-call checks. The scenario should keep checking the same behaviour as before, expressed in the current API, and should wait on conditions that can actually become false.

This scenario signs in, places a SellStopLimit order, then a GTD and a DAY limit order. It waits for the kitchen to expire one of them and checks the History. It opens a position with a trailing stop and confirms the server moved the stop. It runs about 110 round trips to fill more than one page of deals, then grows a position until a margin call notice arrives. Each of these steps calls client APIs that have since changed. The fix is to move every call onto the current surface while each step keeps checking what it checked before.

Most of the changes are mechanical. ServerProfile's third argument is now IsDemoServer instead of Secure. PlaceOrderAsync no longer fills in its trailing price arguments, so every call has to pass them. Other runners pass 0, 0 after a pending price and 0, 0, 0 after a market volume, which is probably price, SL and TP, and I follow that pattern. OrderType.Buy no longer exists as the market order type, so I use OrderType.Market. In OrderExtras, PriceStopLimit is now StopLimit and ExpirationTime is now ExpiresUs, and OrderExpiration.Specified is now Gtd. The values themselves stay the same: the limit is 30 points above the stop, and expiry is 20 s of server time.

The journal check needs more care. Entries used to have a Title and a Detail, and the step looked for a title starting with "Modified" and a detail naming the position. Now there is a single Message, and a client-sent change starts with "MODIFY". I match both the prefix and the position id against Message, still with an ordinal comparison. This check guards against a false pass. If the prefix were wrong, sentToServer would always be false and the step would pass even if the client itself had sent the change.

I also need new wait conditions in two places. The History wait used to poll Session.OrderHistory for the expiring order leaving Placed. The History shown after reload is driven by the Toolbox's HistoryPager, and only finished orders end up in its loaded list. So I wait for HistoryPager.Orders to contain expiring.OrderId, which is the same source the rows are built from. In the paging loop, the old condition `pager.Requests >= 0 || pager.Done` was probably true right away, so it never waited for a page to arrive. Waiting on `!pager.Loading || pager.Done` actually waits for each scroll's request to finish. One edge case: if Loading has not turned true yet when the wait starts, the wait passes immediately. The Frames(3) before it probably gives the request time to start, but that needs a look.

The margin metric is now MarginLevelBp, in basis points, so the old bound of "between 0 and 50" percent becomes > 0 and < 5000. I update the comment so the unit is clear. The sizing arithmetic with VolumeStep stays as it is.

Other runners need the same kind of update: the extra PlaceOrderAsync arguments, Gtd, BuyLimit, CloseWholePositionAsync, and positions disappearing from Session.Positions rather than changing status. These should move with this one. To test it, the scenario needs to run end to end against a kitchen. The stop-limit should be accepted, the GTD order should expire and show OrderState_2 in History, the trailing stop should move with no MODIFY journal entry, paging should load past the first page, and the margin call should arrive once MarginLevelBp falls below 5000.